The formatted text box misbehaves when it is hosted without constraints or without a property adapter. With no constraints, typed input should be accepted, not refused. Inserting a field from the context menu should work, not fail, when no adapter is attached. Both are needed so alarm texts and filter texts can be edited normally.

m_IsValid starts out false, and OnTextChanged compares against it as prevIsValid. When no constraint ever runs, nothing sets the flag to true, so the box stays "invalid" from the start. Judging by the behaviour, keys are not let through in that state. The simplest fix is to make true the default. Then validity only drops when a constraint actually refuses the input. I'd rather do that than add a special no-constraints path in OnTextChanged. The first change with a passing constraint then looks like valid to valid, which is probably fine, but I'll check that nothing relied on seeing an invalid-to-valid transition at the first change.

In the field-insertion code, Adapter is cast to IServiceProvider and queried for IPropertyContainer without a null check. The next line already copes with a null ipc, so I'll return null when Adapter is null and let props fall back to null as well.

A test should cover two cases. Inserting a field into an alarm text should write a SpecFTI entry. Typing into a text with a length constraint should show no tip until the input goes over the limit, then show the constraint's message.